The worklist sharing code in Workflow.Runtime.Management no longer builds. Where a work type's or work type exception's worklist criteria are loaded or saved, filter and sort entries are copied between the Workflow.Client criteria and the Workflow.Management criteria. The logical operator, comparison and sort order now come from two separate enum types, so passing one straight into the other side's AddFilterField and AddSortField fails to compile. A bare Resources reference is also ambiguous. The file needs to compile again, and saved criteria must keep the same operators and sort directions when read back.

The code has four places that copy worklist criteria. Two run on load: after the client criteria are read from storage, each Workflow.Client.WCFilter and WCSort is added to an SM worklist criteria object (sm_wc), which is then assigned to workType.WorklistCriteria or workTypeException.WorklistCriteria. The other two run on save and go the other way: each SM.WCFilter and SM.WCSort goes into a client criteria object, which is saved into the archive with wc.Save(arc). Every one of these calls passes filter.Logical, filter.Compare and sortItem.SortOrder across unchanged, so they only compiled while both sides used the same enum types.

Now that the client and management assemblies each have their own WCLogical, WCCompare and WCSortOrder, the compiler rejects these calls. There is no implicit conversion between two enum types, even if they look the same. Field, SubField and Value are not involved in the errors and can stay as they are.

I have two ways to convert. I could write an explicit mapping for each enum, member by member. Or I could cast through the underlying integer value. I am going to cast, for example (SM.WCLogical)filter.Logical when loading and (Workflow.Client.WCLogical)filter.Logical when saving, and do the same for WCCompare and WCSortOrder. These enums mirror the same wire values, and the integer value is what actually gets stored. Casting keeps the stored meaning and does not depend on member names. The names are probably not a reliable match anyway: code elsewhere now compares against WCLogical.And, so the spelling may differ between the two sets, which rules out converting by name. A hand-written switch would also need upkeep every time a member is added.

The downside of casting is that it is silent. If either enum ever numbers its members differently, a filter would get the wrong operator or sort direction and nothing would fail. Before I rely on the casts, I still need to confirm that the two definitions of all three enums have the same underlying values. WCCompare needs the closest look because it has the most members. If any values differ, the cast is wrong and I would need a real mapping for that enum.

The same file also refers to Resources, and with both relevant namespaces imported that name is probably ambiguous now. I will add an alias that points Resources at SourceCode.Workflow.Runtime.Management.Properties.Resources, which matches how sibling files in this namespace resolve it. Other files in the project have similar ambiguities, and some enum members there were renamed, so they need their own fixes. Nothing else in this file should need to change.

A test should save a work type and a work type exception whose criteria cover every WCLogical and WCCompare value, plus both sort orders, then load them back and check that each filter's Logical and Compare and each sort's SortOrder are unchanged, along with Field, SubField and Value. It should also go in the other direction, starting from management-side criteria, so that a mismatch in the numbering of either enum shows up as a failure.